The town-selection control (MiastaComboBox) and other callers need to open the town dictionary (XSlMiast) and get back the town the operator picks. Today the town-dictionary controller only handles automatic lookup or insertion during imports and the edit-town dialog. It has no way to open a browsing or picking window. Callers need to open it in three ways: for a country (empty meaning all countries), positioned on a known town number, or pre-filtered by a typed name. They also need a simple way to get a controller for the current operator's permissions.

CntrlXSlMiast currently holds only the operator's Uprawnienia, set through its constructor. Its members cover the import paths (ImportMagic.DajMiasto, ImportGrupowyTXT) and the data behind the edit-town dialog FrmXSlMiastDM. Nothing opens the dictionary itself, so MiastaComboBox has no way to let the user pick a town. I'm adding a dictionary window, FrmXSlMiast, with a name filter, Dopisz, and OK or double-click to pick. Its Szukaj(syKraj, nrMiasta, nazwa, owner) method returns the chosen XSlMiast or null. The controller should be the single entry point to that window.

On the controller I'll add three public Szukaj overloads: country only, country plus town number, and country plus name. All three route into one private Szukaj. It uses -1 for "no town to position on" (the window only positions when nrMiasta > -1) and "" for "no name", then creates FrmXSlMiast with upr and this inside a using block, so the dialog is disposed after ShowDialog returns. Passing the controller into the window lets Dopisz reuse the same controller for the edit dialog. I'm not widening the signature into one public method with optional arguments, because the overloads read better at the call sites in the combo box. A static DajUchwyt(upr) returns a fresh controller, matching how callers elsewhere probably obtain controllers. The file also needs System.Windows.Forms for IWin32Window, and the header comment should mention the new window and control.

The window itself handles a null syKraj or nazwa by treating it as "". A test should check three things. Cancelling returns null. Passing a nrMiasta positions on that row when it exists and is harmless when it doesn't. Passing a name pre-fills the filter.